After a pause, if the player has set the device clock back to before the game's last time check, the game reads the last check as under three minutes ago. It then pays out the time away without asking the server for the real time. We want this case to wait for the server's time, like any long absence. The server should notice the moved clock, and no income should be paid for the hour the clock claims.

The docs say the pause-return path skips the server check when the last check counts as under three minutes ago. When the last check time is later than the device's current clock, the elapsed time comes out negative. A negative span is probably treated as "recent", so the server time is never fetched and the stored `LastTimeDelta` is trusted. I need to look at where `PassiveCheckService` compares now with `_lastCheckTime`. The fix should treat a last check in the future as needing a server check, not as a fresh one. Simply widening the three-minute window would miss the point. The bug is the sign of the span, not its size.

To pin this down I'm adding a test to `CityIncomeTests`. It boots a city with `Houses(0)`, runs 6.5 seconds, and checks that coins are 6. It then goes to background and sets the Houses passive progress back an hour. It stores a `LastTimeDelta` of 3600, as if the last check ran on a device clock an hour ahead of the server. It also sets the private `_lastCheckTime` to an hour in the future through reflection, because there is no public setter. After foreground and half a second of play, coins must still be 6 and `LastTimeDelta` must be back in the range 0 to 2. That shows the server time was fetched and the hour was not paid. It ends with `AssertNoExceptions`.

The test needs a `using Locations;` import for the types it touches. The reflection on `_lastCheckTime` is brittle if the field gets renamed, so the field name should stay stable. The ordinary pause path, where the last check really is under three minutes old, should still skip the server wait. I should check that existing tests still cover that.